The loop that gathers a vertex's edges into numberedEdges calls its loop variable `num`. That name reads like a count or an index, not an edge-end slot, and it makes the slot-ordering logic harder to follow. Rename it so it clearly names the edge-end slot. Behavior must stay exactly the same.

The loop walks a fixed array of EdgeEndNumberInNode values in a particular order: EdgeEnd1, EdgeEnd8, EdgeEnd4 and so on, ending with EdgeEnd3 and EdgeEnd5. The comment above it explains that, on a valid numbering, this order makes the projected angle grow monotonically around the vertex. For each value the loop casts it to int and indexes m_vertex.EndEdges. If the slot holds an edge, it adds a NormalizedEdge for it; if not, it adds null as a placeholder. The variable is called `num`, but what it holds is an edge-end slot identifier, and the name hides that.

I'm renaming it to `edgeEnd` in the foreach header and in the two places that use it, the null check and the Add call. I'm not replacing the array with something like an enum iteration, because that would lose the deliberate ordering. The cast, the null placeholders and the order stay untouched. The name is local to the loop, so nothing outside the method changes. No new test is needed, but any existing test that checks the order of numberedEdges, including its null entries, should still pass.